In offline matches, when a result differs from the previous one, the win/loss streak counters update backwards. A win after a loss resets the win count and adds to the loss count, and a loss after a win does the opposite. Streaks should follow the actual result.

When PlayerPrefs holds an "OfflineResult", the code compares the new text with the stored one. The branches for a changed result have their assignments swapped. For a "win" that follows a different stored result, it sets Constant.offlineWinCount to 0 and increments Constant.offlineLossCount. For the non-win case with a changed result, it increments offlineWinCount and zeroes offlineLossCount. So after a flip, the streak belongs to the wrong side. The comment even describes this as intended ("starts the opposite count"), which is probably how the mistake survived.

The fix swaps the two pairs of assignments so the new result's counter is incremented and the other streak is reset. The comment also needs to say that. I am not changing the repeated-result branches or the no-key path, and I am not changing whether the counter starts from its current value or from 1. A test should cover a loss followed by a win and a win followed by a loss, checking that the new result's count goes up by one and the other count ends at 0.